On the oscilloscope, the time axis jumps when the visible window already reaches past the end of the data. If the data covers the first 10 seconds and the view shows 0 to 20 seconds, the next axis update moves the right edge instead of leaving it at 20 seconds. The view shifts or shrinks when nothing asked it to. In that situation the right edge of the time axis should stay where it is. A unit test should pin this down so it cannot silently come back.

In the scrolling viewport manager, the branch that builds the X range builds its DateRange from `newRange.Min` and `newRange.Max` without any extra handling. When the view already extends beyond the data, `newRange.Max` is probably based on the data's end or the scroll window, not the current right edge. That is why a 0–20 s view over 0–10 s of data gets its right edge pulled back on the next update. The calculation already has an `xmax` value in scope, which appears to hold the edge that should be kept. The narrow fix is to use `xmax` as the DateRange's maximum in that branch and keep `newRange.Min` as the minimum. I could instead rework how `newRange` is computed upstream, but that would also touch the scrolling case, where the window should follow new data. Swapping only the maximum in the else branch leaves the other branch alone. I should still check that `xmax` gives the right value in every case that reaches that branch, not just the overshoot case.

Until now the tests only reach `CalVisibleRange` through reflection, with a fake Y axis. This case runs through the public path instead: build the manager, attach a surface, call `UpdateAxes`. For that I need a minimal fake surface implementing `ISciChartSurface`. It needs a zoom state, an X axis, empty Y-axis and series lists, and no-op `ZoomExtents` and `InvalidateElement`. The existing fake axis can't serve as an X axis because its `DataRange` always returns null, and the manager needs the data extent to decide. I'll generalise that fake into a single settable axis used for both X and Y, and point the existing reflection helper at it.

The test should use a fixed start date, with a data range of start to start+10 s and a visible range of start to start+20 s. It creates the manager with the same 600 argument style as the other tests, attaches the surface, calls `UpdateAxes`, and asserts that the visible maximum is still start+20 s. Asserting the exact DateTime makes the test fail on any drift, not only on a snap back to the data end.

Some edge cases still need a look. When the view ends exactly at the data's end, the result should match what scrolling did before. When the data grows past the view, the window should still advance rather than freeze at the old `xmax`. The default zoom state on the fake surface could also send `UpdateAxes` down a different path, so I'll check which path the test actually takes.